The save/load round-trip test currently checks only that the player's ship, captain, money and solar clock come back after loading. It says nothing about the fleet's blueprints. A save stores those blueprints by name, and loading has to find them again. The fleet now starts with the missile and the torpedo as blueprints alongside the slug, so the test should confirm that all of them survive a save and load, in order, as real prefabs and not as missing entries.

Today the load test takes the loaded PlayerFleet's FleetInventory just long enough to check its Money of 4321. It never looks at FactoryObject. A save writes the blueprints out by name, and a load resolves each name through AllPrefabs.ReturnObjByName. That lookup is the part most likely to fail quietly: an unknown name probably comes back as null, and no existing assertion would notice. The scene setup is being widened so the fleet's starting blueprints are the bullet, Missile_A and Torpedo_A, and the prefab list's Slug, Missile and Torpedo are set to the same objects. This test is the natural place to prove the names line up on both sides.

I'll keep the FleetInventory in a local variable and make two assertions: the money, then the blueprint names. The names are compared as an exact ordered array, "Bullet", "Missile_A", "Torpedo_A". I use Array.ConvertAll with a null-conditional on each name, so an unresolved blueprint shows up as a null entry in the failure message and doesn't crash the test. Comparing names instead of object identity is deliberate. It is exactly what the save format keeps, and it doesn't depend on whether the loaded array holds the same instances or fresh ones.

The comment above the test also needs to list the blueprints among the things that come back. Order matters here: if loading reorders the list or drops an entry, the test should fail.